Exporting a location to a zip probably uses working folders beside the target file, such as "temp" or "ziptemp" in the export directory. A user who already keeps folders with those names next to the zip can lose or corrupt their files. An export should leave everything beside the zip untouched.

The serialization step, SerializeLocationProcess, writes the location into a zip at a path the user picks. The fact that the test now guards "temp" and "ziptemp" folders in the same directory suggests the process probably stages its content, or cleans up, in folders with those names next to the zip. If so, it deletes or overwrites whatever the user keeps there. I still need to check which directories the process really creates and removes. The fix should move the staging into a scratch location that belongs only to the process, such as a uniquely named folder. Reusing fixed names beside the output only moves the clash to another name.

The test in LocationZipTests should pin this behaviour down. Before the export, it creates Export/temp/notes.txt and Export/ziptemp/notes.txt, each containing "mine". After SerializeLocationProcess runs, it asserts that both files still exist with that content. The existing round-trip through LoadLocationFromZipProcess stays as it is, so the test also shows that the zip still loads correctly after the staging change.